Today the game server can push orders, news, tenders and similar updates to a logged-in client, but it has no way to push asset and lease changes, the assessor's view of every trader and trader group, which traders are connected, or voice-chat state and rejected call requests. Clients need these pushed so that asset tables, the assessor monitor, presence and voice stay current without polling.

The callback contract that the server uses to talk to a client currently covers things like closing a tender, and nothing else that concerns assets, assessors, presence or voice. I am adding one-way operations to that contract. UpdateAssets carries changed assets, new or changed leases, the ids of ended leases and new log entries in one call. UpdateAssessor carries the full set of traders and groups. UpdateConnectedTraders carries the current trader ids. There are also voice-chat state updates for traders and assessors, and CallRequestRejected. All of them are one-way, like the existing operations, so the server never waits on a slow client. The message types live in CALLANIX.Protocol, so the contract needs that namespace imported.

Each implementer of the callback has to gain these methods. The client's callback marshals each call onto the UI thread and forwards it to GameState, ConnectedTradersManager or VoiceManager. The login message also needs the initial assets, leases, log, PNL expressions and connected traders. That way, state built at login matches what later pushes update. On the client, UpdateAssets is called at login with an empty unleased array. Ended leases have to delete their rows by id, and a missing id must not throw. A test should drive the assessor monitor through the callback, the way the server does, and check that traders, groups and positions come through.